The connectivity-check UI app leaves the service address format and the installer download URL unset when it starts the checks. Those checks need both endpoints, and the endpoints depend on the deployment. The app should read them from the agent's registry settings, so the checks probe the endpoints that the installed agent really uses. The app also has to keep compiling now that a `Registry` namespace exists under `Obrotro.CloudServices` and the message-box button enum spells `Ok` instead of `OK`.

At startup, App builds a ConnectivityCheckSharedData with AsService, DialogHost and Logger, and nothing else. GalnozoServiceUrlFormat and DownloadUrl stay empty. The connectivity checks probably build their ping and blob targets from exactly those two values, so the app has nothing real to probe. The agent's own settings already carry these values as ServiceAddressFormat and DownloadUrl. I'll fill both fields from `new Registry.Settings()` in the same initializer. I could instead accept them as command-line switches, but the registry is where the installed agent records what it uses. Reading from there keeps the checker in line with the agent and gives the user nothing extra to pass. Constructing Settings twice is a bit wasteful. It is harmless, though, and a single local would be just as fine.

The alias is the difficult part. A file-level `using Registry = ...AgentFoundation.Common.Registry` stops resolving cleanly once there is an `Obrotro.CloudServices.Registry` namespace. Because this file's namespace is under Obrotro.CloudServices, name lookup walks up the enclosing namespaces and finds that namespace before it consults the file-level alias. Moving the alias inside the namespace block makes it win, and I'll leave a comment saying why so nobody hoists it back. The added `using Obrotro.CloudServices.SetupTools` is probably needed for types that moved there. The error dialog has to use the renamed `MessageDialogButton.Ok`.

For tests, the shared-data side is exercised directly: given a service address and a download URL, the checks should hit the ping path twice and the installer URL once, and report success when those answer as expected. It is also worth checking that the app populates both fields from the registry settings, not from defaults.